The shared ItemId enum carries an extra set of aliases (ITEM1, ITEM3, ITEM7) used only by the Box connector. They say nothing about what each menu item does. The Box connector should refer to menu items by their real, meaningful names, so the odd aliases can be dropped from the shared enum.

In this file, MenuGetItemState and MenuAction check the menu id against ItemId.ITEM7, which the enum defines as DOCPROPS. Any menu item other than that one is enabled. The document-properties item is enabled only when docId is non-null and present in _documents, and MenuAction only acts on it under the same condition. The menu definitions use ITEM1 and ITEM3 in the same way, for OPEN and SAVEAS. These names hide the intent, and they keep a connector-specific block of aliases in the common enum.

I'll switch the comparisons to ItemId.DOCPROPS and the definitions to OPEN, SAVEAS and DOCPROPS, then delete the ITEM aliases line. Since the aliases map to the same values, behaviour should not change. I could have used the Pascal-case aliases such as DocProps, but those also look like connector-specific leftovers, so the primary names are clearer. Before deleting the line, I still need to search the solution for any other use of ITEM1, ITEM3 or ITEM7. A build is the real check here. A quick test that DOCPROPS is disabled for an unknown docId and enabled for a known one keeps the existing gating in place.